Text run through the string encryption routines comes out differently depending on the machine's default encoding. Accented characters such as "á" or "ñ" break when the default is not Windows Latin-1. Results must be identical everywhere so stored encrypted values stay readable across platforms.

Right now `Asc` turns a one-character string into a byte, and `Char` turns a byte back into a string. Both use `System.Text.Encoding.Default`, so the mapping follows whatever the host system uses. On Windows that is usually code page 1252, where every character maps to one byte and back. Where the default is UTF-8, a character like "á" becomes two bytes and `Asc` keeps only the first. A byte above 127 passed to `Char` decodes to a replacement character. The encrypt and decrypt round trip then silently corrupts data. The other changes move this code toward a non-SQL Server setup, so this is probably starting to matter.

I will pin both methods to `GetEncoding(1252)` rather than, say, Latin-1 or ASCII. That keeps the byte values identical to what Windows has produced all along, so existing encrypted values still decode. Characters outside 1252 will still collapse to a substitute. A few bytes are undefined in 1252, and I need to check how they decode. I also need to confirm that code page 1252 is actually available at runtime on every target.

A test should round-trip every byte from 0 to 255 through `Char` and then `Asc`. It should also check that "á" gives 225.